The map code still calls members of the shape-file converter and of the tile layers through short, meaningless names. When reading how a shape file is imported, whether interactively or from a saved configuration, or how the tile disk cache is cleared, there is no telling which call opens the converter's user interface, which applies a configuration, or which field holds the generated configuration file and its cleanup flag. I want these call sites to use descriptive member names so the import and cache code can be read and maintained, with no change in behaviour.

Today the import paths build a MapConverter and call it through unclear names. ftifu takes a shape-file name and a target layer index and returns a ConversionResult, so it is the interactive conversion. ftifv takes a shape-file name and a configuration file, and its result is then read through GetConvertedMap. After an interactive conversion, the queued import item copies xwvmt into ConfigFile and xwvmu into DeleteConfigFile. The comment next to them already says these are the converter's generated configuration file and its delete-after-import flag. The cache-clearing loop over m_listTileLayers reads m_strTileDiskCacheFolder through item.nvkld, which is plainly the layer's owning map.

Nothing here is functionally wrong. The problem is that a reader must reverse-engineer each name from its arguments and from nearby comments. The same cleanup is going on in the WPF charting code, where fields such as aneyb and aneyc become m_dBeforePanMin and m_dBeforePanMax, and amxgi becomes m_iMarginRight. This file should follow the same pattern. The names I intend are m_map for the tile layer's map reference, ConvertWithUserInterface and UseConfiguration for the two conversion entry points, and mConfigFile and mCleanFile for the two converter fields.

I considered leaving the members alone and adding local wrappers or comments at each call site. That would keep two names for one thing and would not help other callers. Renaming the declarations themselves is cleaner, and the call sites in this file then only need the new names. The declarations live on MapConverter and on the tile layer type. Those definitions, and every other reference to them across the project, have to change together or the build breaks. I still need to search for remaining uses of ftifu, ftifv, xwvmt, xwvmu and nvkld outside this file.

I will keep the semantics exactly as they are. The interactive conversion still returns early on any result other than OK. The configuration-based overloads still do not check a conversion result and only report an empty output stream. The branches that choose between the interactive call and the configuration path on configFile == null keep their structure; one of them passes a local named a as the layer index, and I will leave that as it is. The pending-import list handling, including its dependence on an attached owner, is outside what this rename touches.

The risk to watch is a mismatch in meaning. mCleanFile has to be the same boolean that xwvmu was, and mConfigFile the same path that xwvmt was. If the converter has similarly shaped fields, swapping them would change what gets deleted after an import. I will confirm each mapping against the converter's definition, not just rely on the names.

For testing, the build itself catches most mistakes. Beyond that, I want a check that an interactive import still queues an item whose ConfigFile and DeleteConfigFile match what the converter produced. A configuration-based import of a valid shape file should still yield a non-empty converted stream. Clearing the tile cache should still delete only existing folders taken from each layer's map.